In the part number entry form, the supplier box doesn't behave. Querying an existing part does not select that part's supplier. New and clearing the form can leave the previous supplier selected. So a user may see, or save, the wrong supplier for a part.

Today the form drives combo_Supplier by setting its Text. It sets Text to "" when it clears the form, both on new and before a query, and to the stored SupplierID after a query loads a part. The supplier box is a drop-down list, so Text assignments don't work the way the code expects. Setting "" does not clear the current selection. Setting the bare ID matches nothing, because the items read "ID:Name" and not just the ID.

The fix is to work with SelectedIndex instead. To clear, I set it to -1. To load, I use FindString(SupplierID & ":"). Adding the colon stops one ID from matching as a prefix of a longer ID, for example 1 matching 12. If the ID has no entry, FindString returns -1, and the box ends up empty rather than showing a stale supplier.

A test should check three things. New should leave no supplier selected. A query should select the entry for the stored ID. Loading a part after another one should replace the earlier supplier rather than keep it.